The LAN-VXI interface properties view and properties dialog are each declared in two separate files as complete, non-partial classes with identical signatures, so they collide and the project will not build. Each should compile as one class, with the setup currently spread across both files still running.

Right now IocInterfaceVxiBridaVikPropertiesView and IocInterfaceVxiBridaVikPropertiesDialog each exist as two full class declarations. One file holds the designer fields and InitializeComponent. The other holds a constructor with the same (IocElement, IocModel, ApplicationServices) signature that calls InitializeComponentPrivate and, for the dialog, overrides UpdatePropertiesDialog. Two non-partial types with the same name, plus duplicate constructors and overrides, cannot compile together. I'll mark every declaration partial so the pieces merge into one type. Keeping only one copy would drop either the designer code or the private setup.

Making them partial also means each constructor and override can exist only once. For the view, I remove the small constructor here and call InitializeComponentPrivate in the remaining constructor, after InitializeComponent. For the dialog, the height, the log and protocol combo items, the AutoDiscover tooltip, and the check that hides the discover button move into the surviving constructor. The field-filling code moves into its UpdatePropertiesDialog. Any other override that exists in both halves still needs a look. A test should probably confirm that constructing each class runs both initializers, for example that the protocol combo holds Vxi11, SiclLan and Auto.